The wall thickness summary report still filters forms by the Submitted, Approved and Closed statuses, which no longer fit the status set now used across the custom reports. It should keep only forms in the current finished statuses, Completed and Pass, so the right forms appear in the report.

Right now the report searches with `criteria.PageSize` set to `pageSizeLimit + 1` and then keeps only forms whose status is `FormStatus.Submitted`, `Approved` or `Closed`. The page-size limit is counted after that filter. The other custom reports are moving to a new status vocabulary: Approved becomes Pass, Failed becomes Fail, Passed becomes Pass, and InReview, Archived and NA fold into Completed. So the old members here probably no longer exist, or no longer mean "finished". The closest equivalents for this report are `Completed` and `Pass`.

I am keeping the filter in memory, after `_formDomainService.Search`, rather than pushing it into the search criteria. That way the overflow check still works the same way and still counts only forms that pass the filter.

A test should check three things. Completed and Pass forms reach the report. Other statuses, such as Fail, are left out. Those excluded forms do not count toward the page-size limit.